In PatternSet, the region markers are misplaced: the region closes outside the class, so it spans a class boundary. Its label also says "private properties" for what are data members. The write-out query uses a no-op filter and the unclear name "x". Tidy this up so the file reads cleanly. Output stays the same.

In PatternSet the region opens inside the class with the label "private properties". Its closing marker, though, sits after the class's closing brace, so the region spans the class boundary. The label is also misleading, because the region starts with a field holding the set of patterns. I'll relabel it as protected data members and move the closing marker inside the class, just after the write method. I'll also drop the stray whitespace line there.

In the write method, the LINQ query has a "where true" clause that filters nothing and a result named "x". I'll drop the clause and rename the result to patternsByProbability, so it matches the comment explaining that the order differs from GetPattern's index order. The descending sort on Probability stays, so the written order and output do not change. Existing write tests should still pass without modification. Similar renames are going into other files alongside this.